Many player-context mutators repeat the same four-line block: they call SetDirty only if a collection edit (a set Add, a list or dictionary Remove, RemoveAll returning more than zero) actually changed something. The tech removal methods are among them. This boilerplate should collapse to one line per method, with behaviour unchanged.

Today RemoveTech and RemoveTechUpgradeInfo each run RemoveAll on their list, compare the count to zero, and call SetDirty inside an if block. The same pattern appears across mission, solar system, parameter, group, crack-box and read-report contexts. Each copy is harmless, but the repetition hides what the methods do and makes it easy to get one wrong. I'll add a small protected helper on the shared base, next to SetDirty, that takes the "did it change" boolean and marks dirty only when it is true. Every call site then passes its edit result straight in.

I prefer a plain bool parameter over something that takes a lambda or wraps the collection. The edit still runs once, in the caller, and the condition (greater than zero for RemoveAll, the bool return for Add and Remove) stays visible where it is written. A test should check that removing a missing id leaves the context clean, and removing an existing one marks it dirty.